When the player kills the boss wolf, the fight doesn't properly end. The player gets no experience reward, the boss corpse stays in the scene, and the camera keeps its boss-fight overlay and rotation. Killing the boss should grant a large XP reward, restore the normal camera, and remove the boss shortly afterward.

In the death handling of Charactor, a character that has a Controller and is not tagged "EnemyBoss" gets retagged "JoinClan". Everything else, the boss included, falls into the else branch. That branch only turns the CapsuleCollider back on, makes the Rigidbody kinematic and disables the NavMeshAgent. Nothing there treats the boss differently, so it dies like any ordinary enemy. The reward, cleanup and camera reset that should close a boss fight never happen.

I'll add an "EnemyBoss" check at the top of that else branch so the existing corpse setup still runs afterward. Inside it, I look up the MainCamera, disable its ScreenOverlay and set SmoothFollow.RotationY back to 0. I then award Constants.XpKillAnimal * 10 through levelManager.IncreaseInXp and schedule Destroy(gameObject, 3f). The delay probably lets the death play out before the boss disappears.

A test should kill the boss with power attacks and then check three things: the boss is tagged Dead, the level-up dialog shows the expected XP, and the boss object is gone a few seconds after the dialog is dismissed. It should also confirm no errors occurred.